The crash-result test never checks that the result waits for the fallen bike to stop sliding. It also loops with no bound. The test should prove there is no result while the bike still slides, that parts hitting meanwhile still score, and that the bike really reaches zero speed.

Today the test contacts the parts and then just runs the ride in 0.5-second steps until CrashResult appears. That proves a result shows up eventually. It does not prove the game holds the result back while the bike is moving. The ride physics now slides the fallen bike inside the per-frame physics step (Host.PhysicsStep, after FixedUpdate and before Update), not around Host.Frame. So the test can check the state mid-slide. After one short 0.1-second run it should assert that Speed is still above 5, that there is no CrashResult, and that MainUI is still present. A second RearWheel contact in that window must then bring crashPoints to 10, showing that hits during the slide count.

I am replacing the open-ended while loop with one capped at 20 iterations of 0.1 seconds. A regression then fails the test instead of hanging it. After that loop I assert that Speed equals 0, so the result is tied to the bike actually stopping. The existing checks on the points and reward text, the absence of MainUI and the cash of 2570 stay as they are. The program's walkthrough gets a matching sliding report.